If the dash cam editor is still open with a vehicle's settings menu after the player leaves the car, nudging an Offset X, Y or Z slider throws because there is no current vehicle. The menu should keep working on foot, with nothing stored for the vehicle. Global settings should still save and navigate normally, and this should hold for the chase and first-person camera editors too.

Each offset handler in this dash cam menu reads Game.Player.Character.CurrentVehicle and then uses its DisplayName as the key for DashCamSettings.SetValue. The old comment says these handlers need the player in a vehicle, but nothing enforces that. Once the player is on foot, CurrentVehicle is null, and touching a slider dereferences null and throws. A menu left open while the player gets out of the car is an easy way to hit this.

The simplest fix is to return early in offsetX, offsetY and offsetZ when there is no vehicle. On foot there is no display name to store under, so writing nothing is correct, and the menu stays open and usable. I considered closing the menu whenever the player exits, but that needs more plumbing and would also block the global settings, which still make sense on foot. The other camera editors probably have the same pattern and need the same guard. A test should open each editor in the Sultan, go on foot, move a vehicle slider, and assert that the menu title is still the vehicle menu. It should then confirm that a global item still writes under [GLOBAL] in the right ini and that navigating back works.